The KYC re-upload and document-upload paths behave badly on ordinary input. An empty customer ID number passes the OCR ID match. Names containing characters such as "&" or "<" produce malformed request XML. Call numbers and timestamps are built from 12-hour clock fields in the wrong order. A stored image can end up outside its configured folder when the supplied code contains directory parts. Several failures are logged with no error response, or return null. Requests should be well-formed, IDs should actually match, and every failure should produce a clear FAILURE response for the app.

The reject-KYC operation calls GETREJECTAPIREKYC and, when IsOCR is "1", checks whether ResultFlag contains the customer's ID number before updating the record and saving the images. If CustomerIDNo is empty or only whitespace, the trimmed value is the empty string, and Contains("") is always true. So the match succeeds without comparing anything. I want the check to fail unless there is a non-empty ID to compare. The document-upload path elsewhere compares against IDNo in the same way and needs the same guard.

The two request builders here create the ServiceRequest XML by concatenating raw values into element bodies: the name, mobile number, ID code, ID number and the three base64 images. A name with an ampersand or an angle bracket breaks the document. I will wrap each interpolated value in System.Security.SecurityElement.Escape rather than rewrite the builders with an XML writer. That keeps the template readable and leaves the element layout unchanged. The base64 fields should not contain special characters, but escaping them costs little and keeps every field handled the same way. The builder in the other request file needs the same treatment. Once names can carry non-ASCII characters, the sender that still writes the body as ASCII and sets ContentLength from postData.Length is wrong too. It has to write UTF-8 without a BOM and compute the byte count.

The timestamp format "ddMMyyyyhhssmm" uses 12-hour hours and puts seconds before minutes. The call-number suffix "hhssmm" has the same problem. Two calls twelve hours apart can therefore collide, and the value reads oddly. I will change these to "ddMMyyyyHHmmss" and "HHmmss" in every builder. The suffix is still only second-resolution, and I am not changing that.

The three image-save helpers build the path by appending RemCode to a configured folder from the KycImgFront, KycImgBack and KycImgSelfie app settings. If RemCode contains directory separators or relative segments, the file lands somewhere other than that folder. Taking Path.GetFileName(RemCode) keeps only the final name component, so writes stay under the configured directory and normal codes produce the same names as before.

Error handling is uneven. The reject-KYC and FetchParameter catch blocks log the error but leave ApiResponse untouched. FetchFCMCheck swallows the exception without logging it and returns null, which the client has to special-case. I will set ApiResponse to GetApiResponse(2, "FAILURE", "Oops, a glitch occurred!") in the first two. FetchFCMCheck will log and return a new FetchFCMCheckResponse carrying that same failure. I still need to check that _objUpRekyc and _objParamResponse are constructed before the try; otherwise the catch would dereference null. The pre-registration handlers in the other service file have the same silent catches and should also report failure.

Tests should pin down several cases: an empty CustomerIDNo must not trigger the update or the image saves; a name containing "&" must produce a parseable request; the call-number suffix must follow HHmmss; a RemCode containing a path must save under the configured folder using only its file name; and a thrown exception must yield a FAILURE ApiResponse rather than null. The existing document-upload test that checks all three images are saved should keep passing.